The main window can show a job's associates and discrete data fields in its lists, but there is no way to carry those edited entries back into the job. Today an associate or field changed in the window has no route back to the job's own associate and field objects. That leaves the job holding stale data when it is saved or completed. I want associates, with their delivery type and associate types, and fields to convert back into the job's entities. Separately, building a foot pedal device configuration from the foot pedal settings should read naturally at call sites.

The entity-conversion class already turns job entities into the main window's view models. It also turns ShadowSync entities into non-ShadowSync ones, and it builds a DeviceConfiguration from FootPedalSettings. It has nothing that goes the other way for associates and fields, and that is the gap. The main window's dialogs, along with the new persistence helpers for the patient, need to write edits back into the Job. For associates and discrete data fields there is nothing to do that.

I am adding two static converters next to the existing ones, CreateAssociate and CreateField. CreateAssociate copies every scalar property of AssociateViewModel onto Solridex.InScribe.Subsystems.Job.Associate. The two non-trivial parts go in reverse to how the view model presumably holds them. The view model keeps the delivery type as a URI-style value, so I map it back through AssociateDeliveryTypes.GetValue, and when it is null I leave the job's DeliveryType as a null int. Associate types are objects in the view model, and the job wants only their ids, so I project Id into a list. I use a null-conditional there so a missing list stays null rather than throwing. CreateField just carries Name and Value. I fully qualify the job types because the namespace probably has clashing names, such as the header configuration's Field. Keeping these conversions in this class, rather than inline in the window, keeps all the mapping rules in one place and leaves them testable without WPF.

Edge cases matter. AssociateDeliveryTypes.GetValue must accept every value the forward conversion produces, so a round trip should be lossless, and I still need to check what it does with an unknown value. Null DeliveryType and null AssociateTypes must both survive. If the forward mapping drops or transforms a field, the round trip won't be exact, so I should compare the two directions.

I am also making CreateFootPedalConfiguration an extension method on FootPedalSettings by adding this to its parameter. Existing static calls keep compiling, and new callers can write settings.CreateFootPedalConfiguration(). Tests should round-trip an associate with and without a delivery type and with several associate types, and confirm the ids come out in order. They should also check that a field's name and value pass through unchanged. The window code that uses these converters still needs wiring up.